Each test class sets up its own starting state, and they disagree. Some reset the menu to home, some don't, and some clear player data first. Every test should start the same way: its own empty save folder, player data loaded from it, and the home menu. That stops tests leaking state into each other.

Today the constructor of GameLogicStaticTests sets EngineHost.ResourcesPath, points PersistentDataPath at a fresh temp folder, and calls LoadPlayerData. The map and menu tests do nearly the same thing, but they also force menuLogic to home. LevelRulesTests also nulls playerData before loading. GameLogicStatic is static, so whatever one class leaves behind, such as the menu state, carries into the next class. I want one shared abstract base that every test class inherits. It gives each test a unique temp folder, loads player data and resets the menu. The copied constructors then go away. LevelPlayTests keeps only its seeded rnd.

The base will not set ResourcesPath. The map and menu tests already run without setting it, but I still need to check where its value comes from. The save round-trip test nulls playerData before reloading. LoadPlayerData probably replaces the object from disk anyway, so that line can go. The test should still show that lastUnlockedZone and isTutorialViewed[3] survive a save and reload.